The home-using-machine-definition command has magic numbers scattered through it. It hard-codes 6 for the axis array size and the label loop, and it compares the deceleration style against a bare 0 when choosing the loc value. Anyone reading or changing it has to know which enum member sits at zero and why 6. The wanted outcome is the same behaviour, written with named values so the intent is readable.

Right now HomeUsingMachineDefinition allocates its axes array as six entries, and the Label getter loops axis from 0 to below 6 over the X–C names. doRun sets command.loc to 0 when decelerationStyle is not the enum's zero value and to 1 otherwise. The comment there speaks only of "the zero value," which shows the problem: the meaning is hidden behind a literal. The other files in this sweep use ncPod.MaxNumberOfAxes for axis arrays and loops, and HomeDecelerationEnum.Hard for the same loc test. So I'll use those here too and keep the two home paths readable side by side.

Behaviour must not change. That holds only if MaxNumberOfAxes is 6 and Hard is the enum's zero member. Both probably hold, but I'll confirm their definitions before relying on them. The names array still has six entries, so a larger MaxNumberOfAxes would overrun it, and I should keep that in mind. A test should pin down that Hard yields loc 1, any other style yields loc 0, and the label lists only the used axes.